When the park-time lock is set, the game records the moment in the same saved slot the daily invitation check reads. Today only a time of day is stored. Once that happens, the invitation never reappears on later days, and a lock started on an earlier day reads as today's. The saved stamp should keep its date, so the invitation returns the next day.

The park-time setter writes System.DateTime.Now.ToShortTimeString() under the hash of mDailyPresentLastDayKey, the key saveInvitationData fills with a date. DateTime.TryParse reads a time-only string as that time on whatever day it is parsed. So in the invitation check, (System.DateTime.Today - vPresentDay).Days is never above 0 while the key holds a time, and the invitation stays hidden on every later day. The load path that reads getFinalSaveTime() likewise takes a saved lock time as today's.

I want to store the full moment with System.DateTime.Now.ToString(), so the date survives. A park-time stamp from today still hides the invitation until tomorrow, which matches saveInvitationData writing a date. The comments that describe a time-only string parsing to today need rewording. The one noting the key holds "a time or a date" probably needs a look too. ToString is culture-dependent. A stamp the device can no longer parse makes TryParse fail, and the invitation check then returns false and hides the invitation. A test should set park time, move the clock a day ahead, and check that the invitation shows. It should also check that on the same day it stays hidden.